The waitlist screen is now out of step with the shared admin, audit-log and main-window code that the rest of the application has moved to. It still uses the old sub-data-type labels for its audit records, the old way of asking for a waitlist entry to be deleted, and the old names for the windows its right-click menu opens. The screen should build and behave as before against the current shared code. Deleting entries, expiring entries, audit logging of viewed patient data, and the menu's jumps to the patient, billing, records and schedule windows must all keep working.

The waitlist form depends on three pieces of shared code that have been reworked. Audit records are built with `AuditLog_RecordAction` and tagged through `subDataTypeList`. Entries are removed through `admin.deleteWaitListEntry`. The context menu opens other main windows through `admin.loadMainEH` with a `Utilities.mwtype` value. Today the form tags both its waitlist list-view record and its per-patient contact record with `SubDataType.VIEW_INFORMATION`. It passes a raw id to `deleteWaitListEntry`, and it names windows as `personaldata_general`, `billingdata`, `records` and `scheduledata`. The sibling screens are moving to the newer vocabulary, so this form has to follow them or it probably won't build.

For the audit tagging, both records describe patient names and, in the per-patient case, preferred contact info. `SubDataType.Demographics` is the closest fit. The patient-name audit in another screen that used `SubDataType.PATIENT` is moving to `Demographics` as well. I keep the data types, action types and description strings as they are, so the only thing that changes in the log is the sub-type label.

For deletion, `deleteWaitListEntry` now takes a `WaitlistEntry`, so there are three call sites. In the delete-selected path I pass `selWlEntry` itself. The existing guard that returns when `selWlEntry.id` is null stays in front of it, so the entry handed over still has an id. In the expiry sweep I pass the loop's `WaitlistEntry` object directly instead of `id.Value`. That is the natural call and drops the `.Value` dereference. I should still check whether the new method copes with an entry whose id is null, because that sweep never checks the id. In the event-driven delete I only have `e.id`, so I wrap it in `new WaitlistEntry(e.id)`. That constructor is already used on the very next line to build the search key for `SearchList_GetFirstMatching`, so it exists and takes that argument. I could look up the cached entry first and pass that instead. But that would reorder the removal from `wlEntryList`, and the delete call probably only needs the id anyway. I'll confirm in `deleteWaitListEntry` that it doesn't read other fields, which would be empty on the wrapper.

For the menu, indexes 0 to 3 map to general patient data, billing, records and scheduling. The new names are `mwtype.Patient`, `mwtype.Invoice`, `mwtype.PtMr` and `mwtype.Schedule`. `Invoice` and `PtMr` line up with how other screens now open billing and records windows, where `BILL`/`encounter` become `Invoice` and `TEST` becomes `PtMr`. Indexes 5 to 7 still set priority and need no change. The menu item order must match this mapping, so I leave the index tests alone.

Beyond this file, `deleteWaitListEntry` in the admin class needs its new signature. Any other caller that still passes an int will have to be updated too, and I need to search for those. The enum members I now reference must exist in `SubDataType` and `mwtype`.

A test should check four things. Each of the four menu items opens the matching window for the entry's `acctid`. Deleting a selected entry removes it from the database, from `wlEntryList` and from the list view. An expired entry in the visible list is deleted and sets `updated`. The audit records written when the list is shown and when a patient's contact info is displayed carry the `Demographics` sub-type.